When a backup uses a per-day folder, the folder name is built from the year, month and day with no zero padding. The names come out ambiguous: 1 November and 11 January both give "2024111". They also do not sort by date. Day folders should always be named as a four-digit year followed by a two-digit month and a two-digit day.

In SBBackupListInfo, the backup location path is built from the device name and camera name. When bAddDayFolder is set, the code appends dtSymbolized.Year, Month and Day, where dtSymbolized is dtOrigianl shifted by dGapDays. Month and Day are ints, so string concatenation drops any leading zero. That is where the collisions and the bad sort order come from. The fix is to format Month and Day with "00". Year can stay as it is, since it is already four digits for any realistic date.

The existing test checks the day folder against yesterday's date, built the same unpadded way. It passes with padding only when yesterday's month and day both have two digits. I want a fixed date with a single-digit month and day: 5 January of next year at noon. The gap passed in is (that date − DateTime.Now).TotalDays, and the expected folder ends in the year followed by "0105". This also assumes GetBackupLocation's gap parameter accepts a fractional double. Choosing noon keeps the small drift between the two Now calls from crossing a day boundary, so the test pins the padding reliably.